The members of the service API dispatcher id enum carry names that describe the implementing store class, such as RepoManagedDomains or EmailSettingsStore. They do not describe which configuration area each dispatcher serves, and they follow no shared prefix. This makes the ids hard to scan and inconsistent as more dispatchers get added. The configuration dispatchers should be renamed to a uniform, area-oriented scheme that says what each one exposes. The same set of areas must stay routed to the same implementations, and unknown ids must still be rejected as unsupported.

The factory switches on a ServiceApiDispatcherId and, for each known id, builds the matching store with the client context. It casts that store to its interface before handing it to CreateCore, so the dispatcher is limited to that interface's methods. Any other id throws ServiceNotSupportFeatureException. The enum member names simply mirror the class names: RepoManagedDomains, EmailSettingsStore, LicensingSettingsStore, ApprovalSettingsStore, UnmanagedAccountsStore, AdmcSettingsStore, DocumentSettingsStore and CheckForUpdatesStore. The id therefore describes an implementation detail rather than the configuration area the client is asking for.

I am renaming the ids to a Config-prefixed scheme that names the area: ConfigRootManagedDomains, ConfigEmailSettings, ConfigLicensingSettings, ConfigApprovalSettings, ConfigUnmanagedAccounts, ConfigAdmcSettings, ConfigDocumentSettings and ConfigCheckForUpdates. I am deliberately leaving the store classes, their interfaces and the interface casts alone. Renaming those as well would spread the change across every consumer of the stores for no benefit to the dispatcher contract. Each arm keeps the same constructor call; RepoManagedDomains is still built with a null second argument. The fallback arm is unchanged.

The enum itself lives elsewhere and has to be renamed in step. That needs care: if the ids are serialized by numeric value, the underlying values must not shift, so I will rename in place and not reorder. If they travel by name anywhere, for example in client code or persisted data, then every client that names the old members also has to be updated, and that still needs a look. Tests should pin down two things. Each new id must yield a dispatcher bound to the same interface as before, and an id outside this set must still raise ServiceNotSupportFeatureException.